The About screen's window builders, one per layout (desktop, phone portrait, phone landscape, tablet portrait, tablet landscape), fill in `Core.Window.WindowOptions` using member names that no longer match the names used for that type everywhere else. Other screens, such as Friends and the deck generator windows, are being moved to one shared set of names. The About builders need the same treatment. Each window must keep exactly the same position, size, textures, labels and localisation keys it has today. Only the option names should line up, so the project builds and reads consistently.

Each of the five About builders clears `MainWindow`, builds a `WindowOptions` object initializer, and sets the group's layout before calling `d.AddWindow("MainWin", e)`. The builders differ in placement values: Y and Height are 30/450 for desktop, 50/430 for phone portrait, 55/425 for phone landscape, 35/445 for tablet portrait and 40/440 for tablet landscape. Desktop also sets `HideTexture` to "MWIN_TEXBUT_NONE", where the other layouts use "MWIN_TEXBUT_DEFAULT". The initializers still use the names `TitleTexture`, `Title`, `HideText`, `ExtraText`, `TitleKey`, `HideKey` and `ExtraKey`.

The other window builders are moving to one naming scheme. In that scheme the title-bar texture becomes `BorderTexture` and the label "About"/"Friends"/"Scores" becomes `IconName`. Button captions become `HideButtonText` and `ExtraButtonText`, and the localisation keys become `TitleToken`, `HideButtonToken` and `ExtraButtonToken`. The About file now sits out of step with its siblings. If `WindowOptions` itself exposes only the new names, and that probably needs a look at its definition, these initializers will not compile.

I am doing a straight rename, not adding old-name aliases to `WindowOptions`. The sibling files do not even agree on their old names. Friends uses `DragBehaviour`, `ButtonTexture` and `BackTextKey`, and one deck generator file uses `Left`, `Top` and `Texture`. Aliases for every variant would clutter the type and keep the inconsistency alive. One canonical set, applied everywhere, is simpler. The members that already match are left untouched: `Placement`, X, Y, `Width`, `Height`, `DragMode`, the `Has*` flags, `BackgroundTexture`, `ExtraTexture`, `HideTexture` and `FontName`.

The main risk is mapping a value to the wrong new member, because the old and new names do not line up one-to-one by meaning. `Title` carries the display string "About" but goes to `IconName`, while `TitleKey` goes to `TitleToken`. Swapping those would silently break localisation, or the icon, with no compile error, since both are strings. I am following the mapping the other builders use: Friends moves `Title = "Friends"` to `IconName` and its `TitleTexture` to `BorderTexture`. I also have to keep the desktop-only "MWIN_TEXBUT_NONE" hide texture, which the existing comment explains, and keep the null `ExtraTexture`, `ExtraButtonText` and `ExtraButtonToken`, since `HasExtraButton` is false in all five.

Beyond this file, every other place that builds `WindowOptions`, and whatever reads these members inside `Core.Window`, has to use the same names. Any builders not yet converted still need checking. The comments around the desktop builder describe behaviour rather than member names, so they stay valid.

A test should build the About window for each of the five layouts and pin down a few things. The resulting window should report the same X, Y, Width and Height as before. `BackgroundTexture` and `BorderTexture` should be "MWIN_TEXBUT_DEFAULT". The hide texture should be "MWIN_TEXBUT_NONE" on desktop only. The icon name should be "About" and the hide button caption "Back". The tokens should be "About_Title" and "Common_ButtonGoBack", and the extra button fields should be null. That guards against a mis-mapped string that the compiler cannot catch.